The opening screen is not handled as one consistent state. The intro video waits on a splash-screen state, while the input code that picks the owning controller now expects a start state. As a result, the intro may never begin. Separately, the player can walk right off the edge of the floor. The game should go from the start screen into the intro, and the player should stay on the floor.

Right now the intro block runs only when currentGameState is GameState.SPLASH_SCREEN, the Guide is closed, lobbyarranque equals 500 and a storage device exists. It then creates the VideoPlayer, loads Video\Videointro and plays it, leaving that state at once. The input side now takes the owning pad from whoever presses Start while the state is GameState.START. The intro check has to key on that same state too, or the two would never line up. I'll also update the comment that says the state leaves the splash screen straight away. Other places that still mention SPLASH_SCREEN probably need a look.

For the floor, I'll clamp the camera's X and Z to plus or minus FLOOR_CLIP_BOUNDS and leave Y alone, since eye height is a separate concern. FirstPersonCamera.Position is a property over a Vector3, so I copy it, clamp the copy and assign it back. That assignment also runs UpdateViewMatrix, so the view follows the corrected position.

I still need to check where this clamp is called each frame, probably right after the camera moves in Update. A test should pin down three things:
- A position beyond either bound snaps to exactly the bound.
- A position inside is unchanged, and Y is never touched.
- The intro starts from START once lobbyarranque is 500 and a device is present.